When a self-registration request is stored, its uploaded documents stay in the temporary upload folder. The stored document rows point there and not at a place that belongs to the request. The documents should be moved into the request's own folder as part of storing it, so that the request keeps its files.

Today InsertSelfRegistrationDetails, as the interface describes it, stores the request with its addresses, documents, service providers, answers and comments in one transaction. Each document row is written with whatever Path and FileName the DTO carries, and after an upload that is the Temp upload folder. Nothing gives the files a per-request home. The implementation should move each upload into SelfRegistrationFilePath/<selfRegUid1>/ before it inserts the row, and set document.Path to that folder so the stored row matches. The interface's summary needs to say this, since callers now get a changed Path back.

There are edge cases. An update of an existing request can carry documents that are already in the request's folder, so those are skipped. An upload file that is missing is left alone rather than failing. The move overwrites a file of the same name. The move happens inside the transaction's scope but is not rolled back with it, which probably still needs a look. A test should check that the file ends up in the new folder and that the stored PATH is the folder path.